On the pre-flight settings screen, the method that builds the hand-off to the in-flight screen names its Intent variable `secondActivity`. The name describes the wrong thing: the variable holds the message being sent, not an activity, and anyone reading the long run of PutExtra calls has to remember that. Please rename it so it plainly reads as the intent being assembled. Nothing the in-flight screen receives should change, including extra keys, values, their order, the saved preferences and the point where the screen is started. This is a readability cleanup only.

Right now the method creates `new Intent(this, typeof(InProgActivity))` and stores it in a local called `secondActivity`. It then fills that object with the extras the in-flight screen reads. Time comes from `minutes`. SelectedPlane, AirlineRating, airlineId and Route are copied from this screen's own intent. The four checkbox flags, SoundFolder from `selectedTab`, and Volume and Volume2 (the seek bar progress divided by 100 as a float) go in too. After writing several values through `Helper.SaveString` it calls `StartActivity(secondActivity)`. None of that is wrong. The name is the only problem: it calls the object an activity when it is an Intent.

The obvious new name is `intent`. I considered whether that clashes with anything. The method already reads incoming values through `this.Intent`, the activity's property. With a lowercase local named `intent`, the two spellings differ in case, and C# is case-sensitive, so they don't collide. Every read from the incoming intent is already written as `this.Intent`, so nothing becomes ambiguous. I keep that explicit `this.` qualifier on those reads so the difference between the outgoing and incoming intent stays visible. A longer name such as `inProgIntent` would also work, but `intent` is short and fits the way the rest of the code names Intents. It also suits the comment above it, which already talks about "the intent that opened this screen".

Every use of the local has to change together. That covers the constructor assignment, each PutExtra call including the two volume ones after the float conversions, and the final StartActivity call. Any place I miss fails to compile instead of quietly misbehaving, which makes the change low risk. I also need to check the part of the method between the volume extras and the SaveString calls. That is where the inverted-meaning options are handled, and it may also touch the local, so any use there gets the new name too. The comments stay as they are. The extra keys are the contract with InProgActivity, and they must not be touched.

A runtime test isn't really needed, because behaviour doesn't change. A successful build is the main check. If there is a test around this hand-off, it should confirm that the started intent targets InProgActivity. It should also check that it carries the same keys with the same values, for example a progress of 75 arriving as 0.75f under "Volume".